The depreciation calculation worksheet test only checks a machine's row figures (method, cost, accumulated depreciation, book value). It does not check that the worksheet links to the depreciation entries behind those figures for that asset and period, or that the linked page shows them. That drill-down is how users audit the numbers, so it needs test coverage.

The test builds a 2026 worksheet and asserts the Machine row reads StraightLine, 1,800.00, 1,500.00 and 300.00. It then finds the first form button on the page and posts it. Nothing ties the 1,500.00 figure to the ledger entries it comes from. The drill-down view probably already exists in the project, so I only need to extend the test. I build the entries view with the business FileID, the machine key and the same FromDate and ToDate as the worksheet form.

I won't match the full URL in the page. Query parameters in HTML come out ampersand-encoded and may appear in a different order, so matching PathOf(entries) followed by "?" is the stable check. Then I fetch entries.ToUrl() and assert ">-1,500<" appears. This pins that the drill-down returns the period's depreciation as a negative amount, tied to this asset and period, not just any page.